The error log viewer misbehaves in a few ways. At USER and DIAGNOSTIC access levels there is no Clear All option on screen, yet pressing C still asks to clear the log and can wipe it. After a clear, the display and scroll buttons can reflect the old record count. Loading the form again stacks another grid style. A failed query leaves no ErrorLog table, so the viewer cannot show that no logs are available.

In the C branch of the key handler, HandleClearAll is called at every access level. The on-screen Clear All is probably already withheld from DIAGNOSTIC and USER, so the key is a back door around that. I'll apply the same check to the key, comparing m_AccessLevel against both levels. I'll leave HandleClearAll itself alone, since the image path probably already gates it and should still work for the other levels. After a confirmed clear, the code refills ds and refreshes dgErrorLog. It then calls ShowScrollButtons and UpdateErrorLogDisplay, and only after that sets record_count. Those two calls probably read record_count, so they see the stale pre-clear value. The fix is to set record_count before them, with no other reordering.

In Load, dgErrorLog.TableStyles.Add runs on every load, so a repeated load piles up styles. I'll clear TableStyles first, as the audit and maintenance viewers are doing. In the catch block, the failure is logged under 20027, but ds may hold no ErrorLog table. I'll add an empty one only if it is missing, so the display code after the try/catch can show the empty state instead of tripping over null. A test should open the viewer at USER level and press C, then assert that no MsgBox appears and the ErrorLog row count is unchanged.